The status helpers in Weldalio.Common that report the K-line chart type and the K-line countdown state no longer compile. They read ChartShowConfig directly, but that configuration is now reached through a manager. The status text should keep working unchanged.

GetKLineTypeStatus switches on ChartShowConfig.KLineTypeName to map names such as "AverageKLine" to display strings like "平均K线图". GetCountDownConfig checks ChartShowConfig.CountDown.CountDownStatus to report "K线倒计时已经开启". Both treat ChartShowConfig as something reachable directly by that name. The chart show configuration is now owned by ChartConfigManager, so those bare references no longer resolve, or they would point at the wrong instance. The fix is to qualify both reads as ChartConfigManager.ChartShowConfig so the helpers read the single managed config.

The switch cases and the returned strings stay exactly as they are. Only the source of the config changes. Other files in this set move to new API shapes in the same way, for example get_last_DateTime(). Any other direct ChartShowConfig users in this class or elsewhere probably need the same qualification and still need a look. A test should set the KLineTypeName and CountDownStatus on the manager's config and check that each helper yields the expected string.